The doc comment on ReplayRecordingService spells out the replay file's byte layout. That layout belongs to whatever reads and writes it, so the class summary will drift out of date and mislead readers. The summary should just state the service's purpose: it records the session and writes the file ReplaySceneService plays.

Today the summary on ReplayRecordingService goes beyond describing the class. It narrates the lifecycle: recorders are added at exercise start, they record at their rate each fixed step, and the file is written at the end. It also lays out the file format: step, last index, per-object template GUID, instance id, recorder blocks each ended by -1, then "@EF". That format is a contract shared with ReplaySceneService. Repeating it in a class summary means two places must stay in sync, and a comment will not break loudly when they drift.

I am cutting the summary down to one line saying what the service is for and who consumes its output. I am not moving the format description somewhere else. The similar summaries on RegistrableIdentity and RegistryService are being trimmed or dropped in the same pass, so the style stays consistent. The field comment about recorders with players stays. This is comments only, so behaviour is unchanged and there is nothing new to test.